When a compiled report is exported, the content and styles documents are written as ISO-8859-1, yet the documents declare UTF-8. Non-ASCII text such as "Årsredovisning för Bolaget, Göteborg" must read back exactly as written after export and re-import, so the output encoding has to match what the documents declare.

Today both the styles stream and the content stream get an XmlTextWriter built with Encoding.GetEncoding("ISO-8859-1"). A comment claims that characters outside that set become character references. The documents declare UTF-8, though, so the declared encoding and the real bytes disagree. When a reader trusts the declaration, a Latin-1 byte like the one for "å" is not valid UTF-8, and the text comes back wrong or fails to parse. I could try to keep Latin-1 and rewrite the declaration to match. That means fighting whatever WriteContentTo emits, and it still limits the output to one code page. Writing UTF-8 matches the declaration and covers every character.

I'll use new UTF8Encoding(false) for both writers. That gives no byte order mark, so nothing appears ahead of the declaration. Both writers need the same fix, and the stale comment has to go. The export round-trip test should set a text:p element to Swedish text with å, ö and similar characters, export it, read it back, and assert the text is equal.